The SMS sending control holds its local GUI history entry in a variable named `smsrecord`. In the send-completion callback, that name sits right next to a parameter called `smsRecord`, which is the server's result. The two names differ only by the case of one letter. This makes the callback hard to read and easy to get wrong: assigning to the parameter instead of the GUI object would compile without complaint and silently break the history display. The local GUI object should get a name that clearly sets it apart from the server record. Behaviour must stay exactly the same.

When a message is sent, the control creates a `GuiSms` and sets its `Text` and `Sent`. It passes that object to `SendSms.Start` as the client reference and inserts it at position 0 of `TheSmsHistoryControl.SmsHistory`. In the completion handler, the same object comes back as `clientReference`. It is cast with `as GuiSms`, and its `SmsId`, `Status`, `OtherParty`, `Failed` and, for a positive status, `StatusMessage` are filled in from the incoming `smsRecord`. In both places the local is called `smsrecord`. Inside the handler, `smsrecord.Status = smsRecord.Status` reads almost like a self-assignment. A reviewer can't tell at a glance which side is the GUI entry and which is the server data.

The fix is to rename the local to `guiSms` in both methods, matching its type. I'm renaming the local rather than the `smsRecord` parameter. The parameter's name is probably shaped by the callback signature and maybe by other handlers, while the local is purely internal to each method. The two locals live in separate methods, so each rename is self-contained, and nothing outside these methods refers to them. Every read and write has to move together, including the `Insert(0, …)` call and the `StatusMessage` assignment inside the `Status > 0` branch. Missing one would fail to compile.

No logic changes. The null check on `smsRecord` stays, the cast stays unchecked as before, and the error-message formatting stays as it is. A test would check that after a send and a completion callback, the history's first entry has the server's `SmsId`, `Status` and `OtherParty`, has `Failed` set when the status is non-zero, and has a `StatusMessage` for a positive status.